The subunit names in our units library follow no single pattern. Some are PascalCase words (Pascal, Fraction, Celsius), some are abbreviations (KPa, Kg_hr, Mps, M2, KW_m2K), and some are long compounds (KilogramPerCubicMeter). Callers have to guess how each unit is spelled. We want the subunits renamed to full, lowercase, underscore-separated unit names, such as pascal, kilopascal, kilogram_per_hour, meter_per_second and square_meter, with Percentage's fractional form called ratio. Every unit operation, including the pump model, must build against the new names and compute exactly the same results as before.

The pump model uses the units library in a few places. The bypass tolerance is a DifferentialPressure of 0.01 built with DifferentialPressure.Subunit.Pascal. The head efficiency is built as a Percentage from TotalEfficiency divided by MotorEffiency using Percentage.Subunit.Fraction. The hydraulic and electrical power terms read efficiencies back through the Fraction indexer. GetParameter and SetParameter expose OutletPressure in Pressure.Subunit.Pascal and the two efficiencies as Fraction. All of these names are being renamed in the units library, so this file stops compiling until its call sites use the new spellings.

The cause is the naming cleanup itself, not anything wrong in the pump physics. The PRV, surface condenser and SBA models are being moved to the same names at the same time: pascal, kilopascal, ratio, kilogram_per_hour, square_meter, meter_per_second, meter, kilogram_per_cubic_meter, cubic_meter and kilowatt_per_square_meter_Celsius. For the pump I need only three mappings. DifferentialPressure.Subunit.Pascal and Pressure.Subunit.Pascal become pascal, and Percentage.Subunit.Fraction becomes ratio. The name ratio describes the 0 to 1 form better than Fraction does. Fraction also collides with the vapor fraction that this same model talks about.

One option would be to keep the old names as obsolete aliases, so each model could move over gradually. I'd rather rename everything in one pass. Aliases would leave two spellings for every unit, and inconsistent spelling is exactly the problem we are fixing. The compiler will flag every call site I miss, so a one-pass rename is low risk as long as nothing reaches subunits through reflection or strings. I still need to check that, for example in any serialization of subunit names. Temperature.Subunit.Celsius keeps its capital in the other models, so the scheme is not a blind lowercasing. Whether Celsius is meant to stay that way needs a look in the units library, but it does not affect the pump.

On edge cases, this must be a pure rename with no numeric change. The tolerance stays 0.01 Pa, so the bypass decision is unchanged. The head efficiency is still the total divided by the motor efficiency, so 0.6 and 0.8 still give 0.75. The power input is still the isothermal enthalpy rise times mass rate divided by head efficiency, and the electrical input is that divided by the motor efficiency as a ratio. GetParameter and SetParameter still exchange plain doubles in pascal and ratio units. External callers that drive the pump by parameter name, such as optimizers or sensitivity runs, see identical values and names. Only code that names the subunit enums directly has to change.

Beyond this file and the three models above, every other caller of the renamed subunits needs the same treatment. That includes tests, the input parameter classes, and any UI or reporting code that formats units. Some of those may display the enum name to users, which would change the visible labels, so they are worth checking.

A test should pin the pump's behaviour across the rename. SetParameter then GetParameter should round-trip OutletPressure, TotalEfficiency and MotorEffiency unchanged. Efficiencies of 0.6 and 0.8 should give a PumpHeadEfficiency of 0.75 as a ratio. A case with outlet pressure within 0.01 Pa of the inlet should still be treated as bypassed. A normal pumping case should reproduce the previous PowerInput and TemperatureDifference. That last case follows the commented example of about 26.7 kW hydraulic power for 2 kJ/kg at 10 kg/s.